Several tests repeat the same setup before touching a fresh .mdb: start the program, reopen the log, set the file name, choose the PLUS sizes and create an empty mdllist. The copies can drift apart. One shared way to get a fresh database is wanted, so every test prepares it identically.

Right now Inserted_module_is_found_by_element_and_by_export and Second_message_of_the_same_key_is_a_duplicate each call Ui.Program, reOPEN_log, set File_name_mdb and LANG_PRCS_type = "plus_ext", and then call Create_mdb("", "mdllist"). The command-line MSGID test has the same block. Ui.ModuleTable already does this internally, but it also sets MDB_Internal and inserts modules, so tests that only need an empty mdllist (the message tests, for example) cannot reuse it. I'll move the common part into Ui.NewMdb(file) and have ModuleTable call it.

MDB_Internal stays out of NewMdb. ModuleTable sets it after NewMdb returns, and the module test keeps setting it itself, so it still comes before Open_file_mdb, as it did before. The message tests never set it, and I don't want the helper to start setting it for them. Nothing in the tests' behaviour should change: the same calls run with the same file paths, though MDB_Internal is now set after Create_mdb rather than before it. The existing tests passing unchanged is the check, since every assertion stays the same.